Nearly horizontal edges that differ by only a couple of degrees across the 0°/180° seam are grouped apart today. An edge at 179° and one at 1° land in different angle buckets. The same edge drawn in the opposite direction can also get a different offset group. Both cases should group together, so matching features are not split.

Right now the angle from Math.Atan2 is folded into [0, 180) and bucketed by Math.Round(angle / 8.0) * 8.0. Anything just under 180° therefore rounds to 176, while anything just over 0° rounds to 0, even though the two are almost parallel. A second problem is the normal. It is built from the raw direction as (-direction.Y, direction.X), so a feature drawn end-to-start gets the opposite normal. Its signed distance along that normal then flips sign, and it lands in a different offset group even when the angle bucket matches.

I'll shift the fold so angles above 176° wrap down by 180, which gives the range (-4, 176]. A 179° edge becomes -1° and buckets to 0. Exactly 176 stays put because the test is strictly greater. I'll also build the normal from the folded angle (-sin, cos) instead of from the direction. That way opposite-drawn edges, and edges on either side of the seam, share one normal orientation and one signed distance.

One case still needs a look. A slightly negative folded angle can round to -0.0, so I should check how the bucket is used as a key. The comment example needs updating to say 179° now lands on 0. Tests should check that 179° and 1° edges group together, that reversed edges get the same bucket and offset, and that 176° stays in bucket 176.